If I pick a date on the personal leave calendar while the server can't be reached, I get the "host not reachable" alert and an empty list. That's fine. But after the connection returns, switching tabs back to personal balances never fetches them again. It keeps showing the empty result until I pick another date. Balances for the picked date should load on the next visit once the server is reachable.

Right now `isChangedDatePersonal` is lowered at the end of the block, after `lviewBalances.ItemsSource` is bound. The only condition is that nothing threw. The unreachable-host path shows the alert, binds an empty list and reaches the same line, so the flag drops anyway. While the flag is down, the next call just redisplays `cachedPersonalBalanceList` and makes no network call. The failed fetch therefore sticks. Only a completed server fetch replaces the cache, so the flag should follow the same rule.

I'll lower the flag right next to the `cachedPersonalBalanceList = balanceList` assignment, inside the completed-fetch branch, and drop the trailing reset. The else branch, probably the unreachable case, then leaves the flag raised, so the next call fetches again. One consequence is that an exception thrown while binding after a successful fetch no longer keeps the flag up. That is acceptable because the cache is already current. I'll update the comments to match.

The test should pick a date while offline and check for the `HostNotReachableMsg` alert. It then goes back online, taps Group and then Personal, and waits for the Annual Leave balance on that date.